Parsing a SOAP-style request body fails when a parameter element is self-closing, such as <a/>, or when the reader sits on a non-element node after the body tag, such as whitespace or text. Self-closing parameters should read as empty values instead of throwing, so that valid requests with empty arguments are accepted.

Once hasBodyTag is set, the loop treats every node after it as meaningful. The first such node becomes the method, and later ones become parameters. Whitespace, comments or end tags can therefore be taken for the method or for a parameter. For parameter values, the code calls ReadOuterXml and then takes the text between the first '>' and the last '<'. With a self-closing element the only '<' comes before the only '>'. After the increment, endIndex - startIndex is negative, so Substring throws ArgumentOutOfRangeException. The existing comment already admits that the length comes out negative.

I am limiting the body branch to reader.NodeType == XmlNodeType.Element, so only real elements are handled. I am also guarding the Substring: when endIndex < startIndex the value is String.Empty, and I am updating the comment to match. I am keeping the string slicing rather than switching to ReadInnerXml, because that keeps the change small and leaves the result for normal elements as it is. Tests should cover a self-closing parameter giving an empty value, <a></a> giving an empty value, <a>x</a> giving "x", and whitespace between body elements not becoming the method.